Each test that drives the game in-process has to hand-reset a few static singletons and flags before starting, and any other static state a previous test leaves behind leaks into the next one. Tests should begin from the state a fresh program start would have. Without that, new tests, such as a quick-game guest login, cannot be added reliably.

Right now the connection test, and the start test next to it, call EngineLoop.Reset and then use reflection to null out the s_instance fields of _System and UISystemManager. They also set UIManager.firsttime_in back to true. That list only covers the statics someone has already been bitten by. Any other static field in the game assembly that one test changes, for example a login name or a cached manager, stays changed for the next test. Extending the list by hand for every new test, like a quick-game guest flow, does not scale.

So I'd rather snapshot every non-literal, non-readonly static field in the game assembly once, when the test module loads, before any test runs. A shared helper then restores those values and resets the engine loop. I'm skipping open generic types because their static fields can't be read. One catch is that an empty collection captured in the snapshot would be shared and would collect entries across runs, so an empty ICollection gets a fresh instance of the same type. A non-empty collection, or another reference object that gets mutated in place, would still be shared between runs, which probably needs a look later. Both test files then call the helper in place of their reflection code. A test should show that two flows in a row, such as the password login and then the quick-game guest login, each reach Main_UI correctly.